Reading and writing JSON objects in PlayerPrefs is written out twice: the generic data-class handler and the game data manager each have their own read, parse, log-on-failure, fall-back-to-new copy, with slightly different log messages. The check for "this is a Unity object that has been destroyed" is also written by hand in both the observer list and the event dispatcher. Each of these behaviours should live in one shared place in the core utilities, so a fix or tweak applies everywhere. Saved data, its keys and the fallback behaviour must stay exactly as they are today.

Today `DataClassHandler<T>.Load` reads `PlayerPrefs` under `typeof(T).Name`, parses it with `JsonUtility.FromJson`, logs and swallows any exception, and falls back to `new T()`. `Save` writes `JsonUtility.ToJson(data)` and then calls `PlayerPrefs.Save()`. The game data manager repeats the same sequence under `KEY_PREFIX + typeof(T).Name`. Apart from the game data manager's missing `PlayerPrefs.Save()` call, the only real differences are the key and the wording of the log line. I want one static helper that takes the key explicitly, so each caller keeps its own key scheme and no saved data moves. The helper keeps the `class, new()` constraint and ends with `data ?? new T()`, which means a missing, empty or unparseable string still yields a fresh object. The save side is a thin wrapper around `SetString`. I leave `PlayerPrefs.Save()` with `DataClassHandler`, because the game data manager never flushed and I don't want to change when disk writes happen. The log prefix becomes generic and now names the key, not the type.

The destroyed-object test also belongs in one place. Both call sites cast to `UnityEngine.Object` and compare with null, which relies on Unity's overloaded equality. A pattern match followed by `== null` on the typed variable keeps that overload. A plain C# object, or a null target, gives false, the same as the two hand-written checks.

While I'm in the utilities, I'm dropping the explicit `long` and `double` conversions to `BigInteger`. I believe they duplicate conversions declared elsewhere in the type, but I need to confirm that, and check that no caller relies on them, before removing them.

Tests should cover three things. The helper must round-trip an object under a given key. It must return a new instance for an empty key and for a corrupt key. The destroyed check must be true for a destroyed component and false for a live one and for a non-Unity object.